The EtherCAT device description handling has several flaws. HasFoE can report no FoE support if asked before the description has been read. SoE transition values come from the wrong sub-element. The "lreal" data type is not mapped to std:LREAL. A missing EDS file in one device leaks into every other device instance. All four lead to wrong device capabilities and wrong exported data.

Right now HasFoE just returns _bHasFileOverEtherCAT. If a caller asks before anything has triggered ReadDescription, that field is probably still unset, so the answer depends on call order. I'll call ReadDescription() first. It probably guards against re-reading already, but I still need to check that it is cheap to call more than once. In the SoE parameter parsing, the code checks SubElements for SERCOS_PARAMETER_SOE_TRANSITION but then indexes CAN_PARAMETER_SDO_TRANSITION. That can return the wrong element or throw when only the SoE key is there. The fix is to read the same key that was tested, and the comment should say so.

The type mapping handles "real64" but not the "lreal" spelling, so I'll add it next to real64. _bEDSFileMissing is static, so one device's missing EDS file marks them all. Making it an instance field fixes that, but any static members that touch it need a look. Tests should cover: HasFoE called on a fresh object, an SoE parameter that has only the SoE transition key, "lreal" mapping to std:LREAL, and two instances where only one is missing its EDS file.